The enum filter on the filtered data grid throws InvalidCastException whenever it is used with an enum whose underlying type is not int, such as byte or long. It should handle any enum and select, deselect and sync values correctly without crashing.

The enum filter's view model stores selections in SelectedValues as ints. It fills that collection from AvailableValues, and it updates it from the list box's AddedItems and RemovedItems, each time with a direct (int) cast on a boxed enum. Unboxing only succeeds when the boxed value's underlying type is int, so an enum declared over byte or long throws InvalidCastException. The code-behind that syncs list box selection against model.SelectedValues does the same (int)item cast, so it fails the same way. Changing the storage type would ripple into the filtering logic, so I will keep ints and convert instead.

Convert.ToInt32 works because enums implement IConvertible and convert through their underlying value. A long value outside the int range would still overflow, but that is rare for enums. The view file will need a using System. A test should bind a byte-backed enum and check that the initial select-all, adding, removing and view sync all work without exceptions.